In 路線現況データ入力, after picking an area on the map, the area's attribute form opens but there is no way to choose the price-forming factors for the area's main street. Users need a factor picker to appear below the attribute form when it opens in this mode, so they can add a direct factor such as 001 方位 to the area's routes and save it to M_要因.

The attribute form currently takes the JKO data and calls SetData(mode) in its constructor, and nothing else happens when the mode is FormMode.AddFactor. I plan to attach a Load handler only in that mode. It looks up the EL of the area's main street, the M_ROSEN row whose 状況類似番号 equals the JkoNo and whose 主要街路FLG is '1'. It then builds frmAddFactor with that EL, the city code and the attribute form as owner, and shows it modelessly with Show(this) so it stays in front of its parent. I do this on Load rather than in the constructor so the parent form exists before the child is shown. A null JkoNo is passed as an empty string, and a missing main street gives a null EL. What frmAddFactor does with a null EL still needs a look.

The test should run the whole flow. It seeds M_直接格差率 with '001', '方位', then opens mnuSetPresent and clicks area J1. In the picker it selects the M_直接格差率 radio, chooses row 0 and clicks btnAddFactor. It answers Yes and then OK to the dialogs, presses btnUpdate and closes frmAttJko. It then checks that M_要因 holds exactly "14-G00000001|04|001|方位|J1". That pins down the EL, the code 04, the TableNo, the name and the area number.